The migrator's release importer no longer builds against the updated core model. Release now exposes its project, channel and deployment-process snapshot ids as typed values rather than plain strings, and they can only be changed through the model's own methods. Creating a default channel also now needs the space, the project and a channel id up front. The importer still has to remap these ids from the source, drop or warn on ones it can't map, and give channel-less releases a channel, so imports keep producing valid, correctly linked releases.

Today the importer treats the release's references as mutable strings. `Convert` assigns `ProjectId`, `ChannelId` and `ProjectDeploymentProcessSnapshotId` straight from `RemapOrLogWarning`. `AssignMissingChannel` tests them with `string.IsNullOrWhiteSpace` and `string.IsNullOrEmpty`, and assigns a channel's `Id`. When the project has no usable channel, it builds one with `Channel.DefaultChannel(release.ProjectId)`. The key/owner helper also puts `ownerId` directly into `KeyAndOwner.OwnerId`. None of this fits a model where those members are typed ids with no public setters.

For each reference I'll go through the setter the model now offers: `ChangeProjectId`, `ChangeChannelId` and `ChangeProjectDeploymentProcessSnapshotId`. The project and channel values can probably go through `RemapOrLogWarning` much as they do now, but that needs a look. The snapshot id is a `DeploymentProcessDatabaseId`, so I turn it to its legacy string before remapping and wrap the result back only when it isn't null. That way a missing or unmappable snapshot stays null instead of becoming an empty typed id. I could make the remap helpers understand typed ids, but the identity map is string-keyed across the whole migrator, so converting at the edge is less invasive. `ProjectVariableSetSnapshotId` is still a plain string assignment and stays as it is.

In `AssignMissingChannel` the checks move to the `.Value` of the typed id, guarded with `?.`, so a null id still counts as missing. When one channel, or a default channel, is found, its string `Id` is converted with `ToChannelId()` before being set. The fallback path matters most. `DefaultChannel` now takes the release's `SpaceId`, its `ProjectId`, and a channel id I allocate myself through `context.Transaction.AllocateId(typeof(Channel))`. The release then points at the inserted channel's id. The project importer's `CreateDefaultChannelIfMissing` needs the same new `DefaultChannel` call shape. `KeyAndOwner` now takes `ownerId?.Value`, so a null owner stays null.

Edge cases to keep in mind: a release whose project id didn't remap must still log the warning and return without creating a channel. A whitespace-only channel value should still trigger assignment. The branch that looks for an `IsDefault` channel must still return without assigning when there is none. The log message still formats `release.ProjectId`, which now prints the typed value, so it's worth checking that its string form reads sensibly.

Tests should cover several cases. A release with no channel whose project has exactly one channel gets that channel. Multiple channels with a default pick the default. No channels inserts a new default channel, with an allocated id and the release's space, and links the release to it. A null or unmappable snapshot id stays null, while a mappable one comes through remapped as a typed id. Project and channel ids end up remapped, or warned about, as before.